When a project contains more than one General EQ single-blend block, changing the stage count on one block can rebuild or update the filter stages of another. Each block should react only to property changes that belong to it, so instances stay independent.

Right now `Configure` iterates over every entry in `args.NewProperties`, and the update path iterates over every entry in `args.UpdatedProperties`. It matches them by property name alone, comparing case-insensitively against `Algorithms_GeneralEqSingleBlend_Params_Stages`. The event args probably carry properties from every control in the design. If so, a stages property owned by a different instance of this algorithm has the same name, and this instance acts on it: it rebuilds its filter-stage GUI or updates its stages from someone else's value.

The fix is to narrow both loops to properties whose `OwnerUid` equals this control's `Uid`, using a LINQ `Where`. That needs `System.Linq` in scope, which still needs a check. I could instead add an ownership check inside each name comparison. Filtering at the loop keeps every later branch correct without repeating the test. A test should place two instances, change stages on one, and confirm the other's stage count and GUI don't change.